Many test files clear game singletons by hand between tests, each one repeating the same reflection call on the private static `m_self_reference` field. That is noisy and fragile. The suite should have one shared way to reset them, so tests read clearly and any change to the pattern happens in one place.

In this dialogue test, the auto_load case grabs `m_self_reference` on `dialogue_resolution_system` through `FieldInfo` with `BindingFlags.NonPublic | BindingFlags.Static`. It nulls that field before the test so `GS()` builds a fresh instance, and nulls it again afterwards so the next test does not inherit it. The same reflection line appears with small differences in the Event_System, String_Table, Game_State_Machine, Hub, Combat_Scene and other tests. I am putting a `forget(params Type[])` on `Test_Setup`, which already holds per-run setup, and routing every call through it. I am not adding a public reset to each game singleton, because that would change game code only to serve tests.

Here I replace both `SetValue` calls and drop the `System.Reflection` using, which should no longer be needed. Nothing should change in behaviour. The test still has to show that the fresh instance loads auto_load and that "Hello." resolves.